The UI test helper is too limited for the tests we want next. A test cannot cancel a file dialog: each queued file name is always typed in and confirmed. Message boxes do not reliably get the answer a test asks for, so a test that says Yes or No cannot check both branches. A modal form that stays open across polls can also be given a second queued handler meant for a later form of the same type. Tests need to cancel file dialogs, get the chosen message box answer, and have each handler used on exactly one form.

The helper polls the open forms. For a message box it records the text, then looks for a button with `b.DialogResult = Answer` and falls back to the first button. Inside that loop there is a local Boolean named `answer`. VB is case-insensitive, so the lambda's `Answer` probably binds to that local and not to the module field `UI.Answer`. The comparison then says nothing about the answer the test asked for, and the pick most likely falls back to the first button. I'll name `UI.Answer` explicitly. I also match on the button caption, with `&` mnemonics stripped, against `UI.Answer.ToString`. I don't want to rely on the message box form's buttons having their `DialogResult` set, which I'd have to check. The captions should read "Yes", "No", "OK" and so on, but I still need to confirm that on the box the settings code shows, for example the "Use last trial path?" prompt. The first-button fallback stays for anything that doesn't match.

For file dialogs, the helper dequeues a name from `Files`, types it into `fileNameComboBox` and clicks `openSaveButton`. Tests have no way to say "the user pressed Cancel". The smallest extension is to let a queued `Nothing` mean cancel. In that case I click the dialog's `cancelButton`, reached by reflection like the other fields, and skip the rest. This keeps the single queue and its order, so a test can mix real names and cancels in sequence. A separate flag or a second queue would not keep that ordering.

Handlers from `OnOpen` are matched by exact form type against modal forms. The handler is removed from the list and run through `BeginInvoke`. Because the form stays open until that handler closes it, a later poll can see the same form again. If a second handler for the same type is queued, it then gets attached to the same form instead of the next one. I'll record each handled form and skip it when looking for a handler, and update the `OnOpen` summary to match. The list has to be cleared alongside `openHandlers` at the end of `Run`, so form references don't leak between tests.

An edge case is a `Nothing` name arriving when the dialog isn't a `FileDialog`. That path is only reached after the `TypeOf dialog Is FileDialog` check, so nothing is dequeued for other dialogs. Another is a message box whose captions don't match any answer, which still takes the first button.

Tests should pin down three things. Answering Yes versus No on the trial-path prompt changes whether the last path is taken. A queued `Nothing` leaves the action cancelled. Two handlers for the same form type run on two different forms.